When a ground-contact floor (downward heat flow, boundary toward the terrain) has one of its layers added with zero thickness, its internal areal heat capacity (ChiInt) comes out as NaN. When such a project is saved, the ground element is written with a value that does not match the structure's current ChiInt. Saved ground elements should always carry the structure's current, finite values.

Adding a layer in FrmParete triggers CalcU and then CalcF when the wall has materials. As far as I can tell, CalcU is what fills the ground element for BsupE 2 and 3, and it runs before CalcF has produced the new ChiInt. So the ground element keeps a stale value, and that stale value is what Salva writes to terraElem. Running CalcU a second time after CalcF copies the fresh ChiInt into the ground element. That is cheaper than reordering the calls, because CalcF may depend on what CalcU computes.

The NaN probably comes from ClsMatrCompl. A new matrix starts as all zeros, and ClsMateriale.CalcMatr leaves it untouched when the layer has no thickness. A zero matrix in the product then wrecks the UNI EN ISO 13786 result. The correct default is the identity, since that is the transfer matrix of a zero-thickness layer.

The test should build a ground floor with one layer of thickness 0, check that ChiInt stays in range, then set that thickness and save. The chi read back from terraElem must equal par.ChiInt.